The gameplay types this survival-mode controller depends on now carry the PPRHD_ prefix instead of MELDEVO_. That covers the enemy manager, game data, spawners, player locomotion and camera, weapon and ability managers, combo meter, resource and weapon enums, pickups, VFX tools and UI. The controller still refers to the old names, so the project no longer builds. I need the controller to use the current type names with no change to how survival runs behave: spawning, the starting loadout, moving the player, coin transfer and the death screen should all work as before.

Right now the survival controller refers to the game's core classes by their MELDEVO_ names. These include the injected MELDEVO_EnemyManager and MELDEVO_GameData, the serialized MELDEVO_RandomSpawner_Group for barrels, and the HashSet of MELDEVO_AI_Spawner used by RegisterSpawners. It also reaches a range of Singleton<T> lookups: player locomotion, the camera, the weapon manager, the ability manager, the combo meter and the UI. On top of that come the MELDEVO_weapon_type, MELDEVO_ResourceType and MELDEVO_EnemyType enums, MELDEVO_ItemPickup and the static MELDEVO_VFX_tools. Those types have been renamed to the PPRHD_ prefix, and other files such as the encounter manager and the perf stand are moving to the new names together with this one. This file has to follow, or it stops compiling.

The fix is a straight rename at every use site. I could put using-aliases at the top of the file mapping the old names to the new ones. That would compile, but it would leave a second vocabulary in this one file and hide where the real types live, so I would rather spell out the PPRHD_ names directly. Nothing in the logic should move. MovePlayerToMapStart and the teleport helper keep setting rb.position, transform.position and the camera forward in the same order. GiveSurvivalStartingWeapons keeps the same unlock checks and still equips the pistol at the end. TransferGoldCoinsToUpgradesVault still credits the vault before removing coins from the run and then saves.

Some of these references resolve at runtime, not just at compile time, and those need care. Zenject resolves the injected fields by type. The bindings for the enemy manager and game data must therefore be under the renamed types, and I still need to check that. _enemyManager is marked Optional, so a stale binding would not fail loudly; it would just leave the field null. Singleton<T> is keyed by the generic argument, so every PPRHD_ class must be the one that actually registers itself as the singleton. FindObjectsByType<PPRHD_AI_Spawner> only finds spawners if the scene components are that class. Several null checks already sit around Singleton lookups, such as the combo meter, weapon manager and locomotion checks. A bad rename there would quietly skip behaviour instead of throwing, which makes it easy to miss.

The serialized _barrelSpawners field keeps its name, so Unity should still restore the reference, provided the renamed script keeps its asset identity. That is probably the case if the script files were renamed along with their meta files, but I want to confirm it on the survival scene. The same applies to the TryGetComponent<PPRHD_RandomSpawner_Group> call in ActivateSurvivalUpgradeObjects, which depends on the component on the upgrade groups being the renamed class.

String data is unaffected. The FMOD teleport event paths and the enum member names stay the same: Pistol, Pencil, Shotgun, MachineGun, RailGun, RocketLauncher, Nuke and gold_coins. The private PendingRespawn struct and SpawnFromSquad simply take the renamed enemy type. The static GiveWeaponWithFullAmmo helper gets the renamed parameter types, with the same body.

For verification, the first bar is a clean compile. Beyond that, a playthrough of the survival scene should pin down the rest. Spawners should get registered and enemies should spawn with VFX when the config asks for it. The player should land at the map start. The pistol should be equipped, plus any unlocked weapons. The combo score should feed into survival score. Coins should show in the result stats and end up in the vault. On death the weapons should be cleared and the death screen shown. An assertion that the injected enemy manager is non-null in the survival scene would catch a missed binding rename.